When the game loads a prefab that has no script class of its own, it currently gets back an empty object with no children. The PvP reward view element is such a prefab, and the game expects its second child to hold the reward's item view. Because that child is missing, code that looks it up finds nothing and the PvP rewards cannot be shown. Plain prefabs should carry the same declared children that scripted prefabs already get. Separately, the setter components on context labels are attached bare, and should be set up as fully as other parts.

Today the `Children` table is only consulted at the end of the routine that fills in a component's prefab. It looks up `component.GetType().Name`, creates each named child with `Child`, and hides it if the holder has a `StateCollection`. That means a name in the table only works when the prefab resolves to a concrete `MonoBehaviour` type through `GameType`. When no such type exists and a `GameObject` is requested, the code returns `UnityEngine.StandIn.Assets.NewPrefab(name)` directly, with no children at all. The PvP reward view element falls on this path. The game then reaches for its second child, the item view, and finds nothing.

The narrowest fix is to lift the child-building loop into a helper that takes the holder and a lookup key separately. The component path calls it with the component and its type name, so its behaviour does not change. The plain-prefab path calls it with the new object's transform and the prefab name. I could instead invent a stub class for the reward element so it goes through `MakePrefab`, but that fakes a script the game does not have. Keying the table by prefab name for plain prefabs keeps the existing table as the single place that describes structure. Any `Component` works as the holder because `Child` and `GetComponent` are both used through it, and a `Transform` is a component.

The new entry puts "Background" first with no component and "ItemView" second with the `ItemView` component, so the item really sits at index 1. I pass depth 0 for the plain prefab, matching the depth a top-level prefab starts with. A plain prefab has no `StateCollection`, so its children stay active, which is what a reward view needs. The type check is now an early return of null when a non-`GameObject` type is asked for. That keeps the old result for every other type.

While I'm in this area, the context-label code calls `label.AddComponent(setter)` and sets its value straight away. Other parts are probably built through `Part`, which likely also fills in the new component's own fields and children at the given depth. Switching the label setter to `Part(label, setter, 1)` should make it consistent. I still need to check that `Part` returns the component so `shown.SetValue` can target it.

A test should load the reward view element as a `GameObject` and check that it has two children, with the second one named "ItemView" and carrying an `ItemView` component. It should also check that both children are active. Another case should confirm that a scripted prefab such as `PvpTeamView` still gets its six slots and that the eddie slots still have `slotType` set.